When the integrity score in the PDF report reaches 100, the INTEGRITY row always says "0 corrupt", even if corrupt packets were counted. The line should show the real corrupt-packet count, so the report never contradicts the test data.

The INTEGRITY entry in the score rows picks its detail text from `integrityScore`. When the score is at least 100, it prints the sum of `TotalPacketsChecked` as verified, then a literal "0 corrupt". Otherwise it prints `totalCorrupt` as corrupt packets detected. The literal assumes a full score means no corruption. If `integrityScore` is rounded, clamped or allows some tolerance, the row can claim zero corruption while `totalCorrupt` is non-zero. I still need to check how the score is derived to confirm that case can occur.

I could change the branch to test `totalCorrupt == 0` instead of the score. That changes which wording appears and ties the text to different logic than the score beside it. The smaller fix is to keep the branch and interpolate `totalCorrupt` with the same `N0` format. In the common zero case the output stays "0 corrupt". A test should cover two cases: a full score with some corrupt packets must show the actual count, and zero corruption must still read "0 corrupt".